When the controller connects, the app can notice that the active farm info is arriving while the values it then reads, such as the cart id, still belong to an earlier frame. A cart switch can then be missed or wrongly decided. "Updates are arriving" should mean that the frame's values can be read.

Today the frame handler stamps LastUpdateMessageReceieved = DateTime.Now before the duplicate check. That keeps unchanged frames counted as received. But for a new frame the stamp is set before RawReadings and Value are assigned. A caller that polls for updates, probably through IsReceivingUpdates, can see the fresh timestamp and then read CartGuid while the handler is still converting the bytes. The caller then gets the previous frame's cart, or none at all. The UpdateCartId step that waits for the first reading and compares the controller's cart with SelectedCartGuid depends on exactly this ordering.

I won't add a lock. I'll move the stamp so each path sets it last. In the duplicate branch it goes just before the early return, which keeps unchanged frames counted as received. In the normal path it goes after Value = source, with a comment saying why it must stay there. The first frame after connecting, with sendFirstRawReading, takes the normal path, so it is also stamped after its values are set. A test should check that once updates are seen, the cart id read is the controller's, for example that the selected cart becomes the reported one after master sync.